In the map-drawing code of DramaExeDrawMap, the callback that builds each map tile declares a local GameObject named map1. The class also has a field called map1, so the local hides it. The tile-building lines are hard to read because it is unclear which map1 each statement means. The only thing keeping the final add working is the explicit this. prefix. Please make the local clearly distinct from the field, with no change in behaviour.

Right now the method takes the parsed x and y. It creates a quad primitive named "y_x" and rotates it. It scales it to 512, puts it at x*512+256 and y*512+256 with z of 1, and sets layer 2. It assigns param.texture2d with clamp wrapping and switches the shader to "ty/TransparentCullBack". If param.url contains "_a" at an index greater than 0, the object goes into this.map1. Otherwise it is deactivated and goes into this.map2. The trouble is that the local is also called map1, so the same name stands for both a single GameObject and the field the tiles are collected into. A reader, or a later edit that drops the this. prefix, can easily confuse the two.

I'll rename the local to tile, because it names one tile of the map and no longer collides with anything. I'll update every use inside the method, including the two Add calls and SetActive. Renaming the fields map1 and map2 would also fix the clash. But they are probably used elsewhere in the class, and that would reach further than this readability fix. The rename is purely local, so the transforms, the texture, the shader, the "_a" check, and which list a tile ends up in all stay the same. Nothing outside the method refers to the local. A quick check should confirm that "_a" tiles still land in map1 and are active, and that the others land in map2 and are inactive.